Calling ExecuteAllObjects for a different job while a job is already running breaks the running job. The call correctly returns Busy or NoJob, but the running job's thread can end up working on the wrong job or on none. A rejected call should leave the running job untouched, so that a continuous job keeps looping normally. Also, a job started right after an ExecuteOnce job finishes should not lose its job selection to the old job's cleanup.

Right now ExecuteAllObjects writes the result of LECJobManager.Instance.IndexOf straight into the jobIndex field before any other check. The job thread reads that same field. So a call for a missing job stores a negative index, and a call for another existing job swaps in that job's index, even though the call then returns NoJob or Busy. The fix I want is to look up the index into a local, run the NoJob and Busy checks against the local, and assign jobIndex only after the Busy check passes, right next to loopMode. I am keeping the existing order of checks, so an unknown or empty job still returns NoJob even while busy. Moving the Busy check to the top would change what callers see.

The end of ExecuteJobLoop in ExecuteOnce mode has the opposite race. It clears jobLoading before it resets jobIndex to -1. Once jobLoading is false the engine is probably no longer Busy, so a new ExecuteAllObjects can set jobIndex in that gap and then have it wiped to -1. Swapping the two assignments closes that gap. A test should start a continuous job, wait for an EndJob, call ExecuteAllObjects with a missing job name and expect NoJob, then check that at least two more EndJob events still arrive.